The .NET wrapper for ROOT's SQL statement object exposes almost nothing today. It offers the raw pointer accessor and little more. From C# there is no way to bind parameters, run a prepared statement, or read back the rows it returns. Anyone who wants to insert rows through a parameterised statement, or run a parameterised SELECT and read typed values, has to drop into native pointers. The statement wrapper should offer the usual parameter, processing and result-row calls so that SQL work can stay in managed code.

The statement wrapper class currently holds an unmanaged `_instance` pointer and has a few housekeeping members, such as the int conversion and `AbstractMethod`. None of the statement's own operations are reachable from .NET. The server wrapper is gaining `Statement(sql)`, which returns an `NTSQLStatement`. That object is useless until it can count and bind parameters, iterate, process, and walk results. I'll add thin virtual forwarders that call straight through to `_instance`, following the style of the neighbouring wrappers.

Most calls pass ints, longs, doubles and bools straight through. Strings need care in both directions. Inbound, `SetString` wraps the value in `NetStringToConstCPP` inside a `using` so the native buffer is freed after the call. The native call takes a max size, so I'll give the full overload and a two-argument convenience overload that defaults it to 256. Outbound, `GetFieldName` and `GetString` return native char pointers. I'll copy those through `ROOTDOTNETUtilities.MakeNetCopy` rather than hold onto memory the statement owns. The interface `NTSQLStatement` must declare every one of these members, both `SetString` overloads included, since callers get the object typed as the interface. I should probably check that `MakeNetCopy` handles a null pointer for a NULL column.

A test should insert several rows through one statement, calling `NextIteration` before each set of binds, and check `GetNumParameters`, `Process` and `GetNumAffectedRows`. It should then run a parameterised SELECT bound with `SetString`, call `StoreResult` and `NextResultRow`, and read values with `GetDouble` and `GetInt`. It should also confirm that `NextResultRow` returns false once the rows run out.